The House scene needs a new layout, and the probe output needs to be easier for the scripted tests to read. Right now the stepmother comes in through the same garden door the player uses, and the kitchen opens straight off one big room, so play-throughs are hard to script and she walks into the player. She should come in through a back door in the north wall. The garden door should lead into a hallway, and the kitchen door should be named KitchenDoor. Player and stepmother lines should show only the position, and the night stand's animation state should be visible.

Today House builds a 16 by 12 floor with a single north wall and a kitchen wall at x = 4 that has a door ("RoomDoor") near z = 0. The garden door in the south wall does two jobs: it is the player's way in, and it is the entrance `_enterance` the stepmother uses. Her spawn (the third position passed to Common, probably) sits south of the house at (0, 0.9, -9). So she spawns near the garden side and comes in right where the player has just arrived. A scripted test can't get into the house and do anything before she is on top of him. The wardrobe, the key hint and the random hint all sit in an open middle area, and the shelf with the vase stands in the kitchen corner.

I want the garden door to open onto a hallway, closed off by a thin wall along z = -0.5 that runs from x = -6 to x = 4. That wall leaves an opening at the west end into the room. The kitchen wall keeps its line at x = 4 but gets a gap from z = -2.2 to -0.8, and the hinged door there becomes "KitchenDoor", the name the new tests check for. The north wall splits into NorthWest and NorthEast pieces around a gap for a "BackDoor" entrance at x = -3. That back door also loads Garden. It becomes the stepmother's `_enterance`, and her spawn moves to (-2.4, 0.9, 8.5) facing 180°, just outside it. The garden door stays as a plain Entrance whose return value I ignore. Her patrol points change too: the point at (-5, 0, -3) is dropped, and one at (0, 0, -3) in the hallway is added. I keep the ones at (-5, 0, 3), (2, 0, 3) and (6, 0, 2).

Moving the walls means moving what sits in or against them. The wardrobe shifts to z = 1.5 so it no longer faces the hall opening. The shelf and vase go to the south-west corner of the hallway at (-5.5, ·, -5.7), turned so the 0.6 m depth faces the wall. KeyHint moves to (-6.8, 1, -1.5), next to the opening, and RandomHint moves into the room. I write Key1CamWest's yaw as 270° instead of -90°. It is the same direction, but the value stays within 0–360 if the report prints angles as they are set. Each entrance's trigger box narrows from 1.2 to 0.8 wide. With the back door now next to walls and furniture, a full-width trigger would fire as the player brushes past the doorway instead of stepping into it.

For the probes, I keep the night stand's Animator in a local and probe its CurrentState as "night stand". The new test expects "night stand: NightStandOpen" and "NightStandClose". For player and stepmother I cut the first go.name.Length + 4 characters off Report.Place. That prefix is probably the object name plus a four-character separator such as " at ". After the cut the lines read "player: (x, y, z) facing …", as the tests expect. I need to check that Place really has that form, because a different prefix would chop off part of the coordinates. The camera probe, which prints only when Camera.main is missing, now gives each active camera's placement instead of its name. That way a hint camera's position and facing can be asserted.

One edge case is the new hall wall. It must not cover the kitchen door gap. Its east end sits at x = 4, exactly where the door line is, while the gap runs from z = -2.2 to -0.8, south of the wall at z = -0.5. So the two don't overlap. KitchenSouth runs from -6 to -2.2, and KitchenNorth from -0.8 to 6, leaving exactly the 1.4 m door.

Tests should pin down a few things. The stepmother should enter through BackDoor, with the door opening and closing in step with her entrance delay. KitchenDoor should open and close from DoorButton. The night stand's state should show up in the probe. The player and stepmother lines should start with coordinates. The route constants in the test helpers depend on this exact geometry, so any later move of a wall will break them.